Nothing in the tests checks that a label saved from the main window can be opened again intact. A test already reloads data through the form, but nobody drives 文件>保存 and then 文件>打开 end to end. If saving or loading drops an object, reorders objects, loses the label's size, or forgets the attached data source, users find out only when a saved template comes back wrong. I want a test that builds a label with a few kinds of objects, a custom size and a data table, then saves it through the main window. It should open the file fresh and check that everything comes back the same.

The existing test in this class reloads a workbook through a form handler and checks that `Common.DataSource` picks up the new value. It covers data reloading only. The .ctm save/load path that Main and MainForm use has no round-trip check. I want to run the real `CommandSave` and `CommandOpen` on `MainForm` instead of calling a serializer directly. The save handler decides what goes into the file, including the drawing area's W and H and the data source, and the open handler creates the new child window. Testing a lower layer would skip exactly the code users hit.

I'll reuse `NativePrintTests.Shell` as the host form, call `CommandNew`, and take the active `Main`. Then I'll set W=70 and H=50 and add a `DrawText`, a `DrawBarcode` and a `DrawLine` to layer 0. Three different types let me confirm that the type of each slot survives. `CommandSave` would normally prompt for a path. To avoid that I'll put the temp path into `DocManager`'s private `fileName` field by reflection. That depends on the field name, so I need to check it exists. Both commands are non-public. `CommandOpen` has a string overload, so I'll pick it by parameter types.

Between save and open I'll clear `Common.DataSource`, so any data seen afterward must come from the file. After opening, the active child should be a different `Main` instance. Its W and H should match, the graphics count should be 3, and each item should keep its type and `getPoints()`. The text should still be "标签" and the barcode text "A-42". The casts suggest the list holds objects in reverse order of adding: `DrawText` appears at index 2 and `DrawBarcode` at index 1, and the type assertions expect the reloaded list to keep that same order. Before I commit to that I'll check how the file format writes and reads objects, so the test pins down the real behaviour rather than a guess. The data row should read "pen".

Cleanup follows the existing pattern in the same finally block: reset `Common.DataSource`, dispose the form and delete the temp file. Otherwise global state leaks into other tests.